The connection settings class stores the saved password as raw bytes and encrypts it directly with the Windows data protection API. This is inconsistent with how the rest of the project handles encrypted values, and a byte array is awkward to persist alongside the other string settings. The password should be kept as a string produced by the project's shared encryption helpers. Setting, clearing and reading it back should keep working as before.

Right now EncUserData is a byte[]. SetPassword runs UTF-8 bytes through ProtectedData.Protect with CurrentUser scope, or stores an empty array when the password is null or empty. GetPassword returns an empty string for a null or empty array, and otherwise unprotects and decodes. That duplicates encryption logic the project probably already centralises in Utils.Encrypt and Utils.Decrypt. I want one mechanism, and I want the stored value to be a string so it serialises like the other properties. Keeping the byte array and base64-encoding it at save time would still leave a second encryption path. So I am switching the property to string and delegating to the helpers. That also lets me drop the System.Security.Cryptography and System.Text usings.

Edge cases: an empty or null password should store string.Empty, and an empty or null EncUserData should read back as string.Empty without calling Decrypt. Settings saved earlier as byte arrays will no longer load into a string property. I still need to check how persistence handles that, and whether a user just re-enters the password. Anything else that reads EncUserData as bytes also needs a look. A test should round-trip a non-empty password, including non-ASCII characters, and confirm that the empty and null cases give an empty string.